The trading contract enums now use one shared naming scheme for their "not set" sentinel values, and `TradingPositionMode` follows it. `StrategyEntryFillEvidence` and `StrategyRegistration` still test against the old sentinel name. The fill evidence and strategy registration must keep rejecting a position mode that was never set, and the project must keep building against the revised enum.

Both constructors currently throw `ArgumentException` when `positionMode` equals `TradingPositionMode.NotApplicable` or is not a defined member. Under the revised enum vocabulary, the "no concrete mode" value of `TradingPositionMode` is `Unknown`. The same pattern is used elsewhere: `PositionSide.Unknown`, `TradingMode.Unknown`, `PositionScope.Unknown`. So the sentinel check in both places should compare against `Unknown`. The `Enum.IsDefined` check stays as is, so cast garbage is still rejected. The other clauses of the registration guard are untouched.

The risk lies in what happens to `NotApplicable`. If it were kept as a defined member, it would now pass both guards silently. I need to confirm that it is gone from the enum, not merely demoted. The comment above the fill-evidence check still names `NotApplicable`, so it should be reworded to match. Other callers that compare against the old name probably need the same update, and I still need to check them.

Tests should pin down three things for both constructors: the sentinel value throws, `OneWay` is accepted, and an out-of-range cast throws.